When a tie-breaker is applied in a fixture, each team can end up with more than one TieBreaker point. For example, if the tie-breaker path runs again for the same game, both teams are credited a second time and the scores become wrong. Also, after toggling which side is active (home/away), the displayed points do not refresh. Each team should receive at most one TieBreaker point per fixture, and the points shown should match the active side.

When IsTieBreaker is true, the handler calls AddPoint with "TieBreaker" for Fixture.HomeTeamId and for Fixture.AwayTeamId, with no check on what is already stored. Anything that re-enters this path, such as repeating the action, adds another tie-breaker point to each team. The intended rule, per the comment, is one tie-breaker point per team in the current inning. I'll look up the TieBreaker game event through _unitOfWork.OfficialsStore.GetGameEvent for Fixture.Sport. For each team I'll ask GetTeamFixturePoints(Fixture.Id, teamId) whether any point already carries that EventId, and only call AddPoint if none does. I check each team on its own, so a fixture where only one side got the point gets repaired rather than skipped. If the event lookup returns null I fall back to adding, as now, since there is nothing to match against. The check is per fixture, not per inning, which I believe is the rule.

Separately, the branch that flips Setting.IsHomeActive saves the settings but never reloads, so the point list keeps showing the old side. Calling LoadPoints() after SaveSettings() fixes that. A test should trigger the tie-breaker twice and assert exactly one TieBreaker point per team, with a partial-existing case as well.